The business process cache only keeps processes that are not retired, so code that reads from it has no way to list every business process of a repository, retired ones included. Callers that need the complete set, for example to check rights on or resolve retired processes, should be able to get it from the cache.

Today the BusinessProcessCache constructor enumerates BusinessProcess.EnumAll on the repository session and keeps only entries whose flags are not retired. It does not hold on to the repository, so once it is built there is no route back to the full list. The permission code nearby now looks up rights per business process id through the newer API, marking a process retired when GetInfo fails. I expect some callers will probably need retired processes as well, and that can't come from the filtered collection.

I'll keep the WARepository in a readonly field, set in the constructor, and add a method that calls EnumAll on its session each time rather than caching a second, unfiltered list. That way the cache's existing non-retired behaviour stays as it is, and retired processes stay out of the data it keeps. The cost is a fresh query on every call, which seems fine for occasional use. A test should check that the result includes retired processes and that the existing non-retired lookups still leave them out.